AppView currently sits on a separate "App" child object under the scene's context object, not on that object itself, which is where the scene holds it. The program and the test scaffolding should build the scene as the real scene does, so that what runs and what gets tested match.

Program.Main builds "Main" inactive and adds GameContextView to it. It then creates an "App" child through Under and puts AppView there, and puts Input_View on an "Input" child, before activating Main. The scene itself puts AppView on the context object. Anything in AppView that looks up its own GameObject or the context component, or that treats its object as the root that should survive, probably sees a different object here than it does in the scene. The fix is to add AppView straight onto main alongside GameContextView. I considered adjusting AppView to search up to its parent, but that would bend the code to fit the wrong layout. The Input child stays where it is. The doc comment needs rewording to match the new layout.

SceneTest.StartGame has to build the same layout: AppView goes on main, and the callback receives that view. InputTests then attaches Input_View under app.gameObject rather than the parent. MenuTests should stop parenting the UI under main. A test should check two things after UI_Quit: that quitRequested is set and that the GApp.bQUITTING setting is true. After a scene load plus one frame, it should check that main still carries AppView, that its binder is intact, and that the UI object is gone.